The playing test checks that a slow walk frame does not skip the walk-smoke puff. The player walks from before the puff point (95% of the loop) past the end of the loop in one step, and a puff must still appear. Today the check depends on real wall-clock slowness. It adds a component that sleeps until a frame takes 50 ms or more, and it compares snapshots of the particle pool. That makes the test slow, dependent on timing and fragile. The same case should be checked deterministically, in a single game-thread call, so it stays fast and gives the same result every run.

Right now the check for the slow frame at 1;8 goes through a helper GameComponent, SlowWalkFrame. It sleeps 60 ms per Update until ElapsedGameTime reaches 0.05 s while the player's anim is Walk. At that point it snapshots the used particles and sets the anim time to 0.94. The test waits for that snapshot, runs one more frame, removes the component, and asserts that some used particle is not in the snapshot. This relies on the game loop actually producing a long frame. It also treats any new particle as proof, because it does not filter to the walk smoke, and a particle reused from the pool could confuse the comparison.

I'd rather drive the exact scenario by hand. First I wait until the player is walking. Then, in one onGame call, I count the used WalkSmoke particles, set the anim time to 0.94 and force tordeNoTime.secondsThisFrame to 0.05. I call player.render() myself and return whether the count went up. A step of 0.05 from 0.94 passes the 0.95 puff but stops at 0.99, short of the loop end at 1 s that the comment describes. Counting only ParticleType.WalkSmoke makes the assertion specific, and doing it all on the game thread avoids races with the normal update.

I'm assuming that render is where the walk anim advances by secondsThisFrame and emits the puff, and that secondsThisFrame is writable from the test. I still need to confirm both before relying on this. Calling render outside the loop also advances the animation once more than the real frames would. That should be harmless, since the test then just waits for the player to stop or the level to end.

The particles reflection field can become private, with a small walkSmoke() counter next to it. SlowWalkFrame goes away entirely, and with it the Linq snapshot logic. The test should pin down that a single 50 ms step starting at 0.94 produces at least one new WalkSmoke particle, meaning a puff crossed by the step is not lost.